Several test classes each build small EPUB files by hand. Each one writes the zip, the mimetype entry, the container.xml and the OEBPS layout with its own local helper. LibrarySyncTests, GutenbergTests, SimilarityAndBundleTests and EbookInfoTests all repeat the same boilerplate, and the copies have already drifted: some write UTF-8 without a BOM and some use the default writer. Fixing or extending how a test book is packaged means editing every copy. I want these tests to build their fixture EPUBs in one common way. Each test should state only the package document and content files it cares about, with no change in what it checks.

In this class, BuildEpub builds an EPUB in memory. It opens a ZipArchive over a MemoryStream and writes mimetype and META-INF/container.xml pointing at OEBPS/content.opf. It then writes a content.opf whose identifier comes from title.GetHashCode() and two chapters, c1.xhtml and c2.xhtml, and returns the bytes. The same container scaffolding appears in GutenbergTests and in the WriteEpub helpers of SimilarityAndBundleTests and EbookInfoTests. Only the OPF and the content files really differ between them.

The cause is that no shared test-side builder exists, so each class rolled its own. I am adding a shared TestBooks helper. It will have an Epub method that takes a target path, the OPF text and (name, content) pairs placed under OEBPS/, and it returns the path. SpineEpub is the richer generator moved out of SimilarityAndBundleTests, and EbookInfoTests will delegate to it. The helper also needs a NewFolder that gives a fresh temp directory. I am choosing a file-based helper rather than an in-memory one because most callers want a file on disk. Here BuildEpub writes to a new folder's book.epub and reads the bytes back with File.ReadAllBytes, which keeps one code path at the cost of a temp file.

Edge cases: the OPF must stay byte-for-byte the same in meaning, including the identifier derived from the title hash. Otherwise LibrarySyncTests could behave differently when it compares books. The content files must land under OEBPS/, because the container's full-path names OEBPS/content.opf and the manifest hrefs are relative to it. Encoding should stay UTF-8, and the probable choice is no BOM, as the SimilarityAndBundleTests version did. Each call to BuildEpub now creates a new temp folder. That is harmless, but it is probably worth checking whether TestBooks or the callers clean these folders up. Once the hand-written zip code is gone, the System.IO.Compression import goes from each of these files; EbookInfoTests also drops System.Text.

No new behaviour is under test, so the existing suites act as the check. LibrarySyncTests should still import and sync the two-chapter books. GutenbergTests should still find pg{id}.epub files and their nav. The similarity and bundle-split tests should still see the same nested volume structure. If any of them now fails, the shared helper differs from one of the old copies, and that difference needs fixing in the helper rather than in the test.